The two DES helpers, DecryptData and Encrypting, still use all-zero placeholder bytes for the key and the IV, and the comments say the real values were never set. Data they encrypt cannot be read by anything that uses the agreed key, and values produced elsewhere cannot be decrypted here. Both methods need to use the real, matching key and IV so encrypted strings round-trip and work with existing data.

Today both DecryptData and Encrypting build an eight-byte keyArray and an eight-byte initVectorArray filled with zeros, marked as placeholders. They then create a DESCryptoServiceProvider and call CreateDecryptor or CreateEncryptor with those arrays. Decryption reads its input from Base64, and encryption reads its input as UTF8 bytes. With zero bytes, the output never matches ciphertext made with the intended key. An all-zero DES key is probably also refused by the provider as a weak key, so these calls may just throw instead of producing anything. The fix is to put the real eight-byte values into both methods.

I keep the values inline in each method and leave the surrounding code alone, so the change stays small. I could pull the arrays into one shared field, which the duplication invites. But the real need is that the two methods agree byte for byte, so I make sure they are identical. Both arrays must stay exactly eight bytes, as DES requires. Other code that encrypts or decrypts the same data probably has its own copy of these values and still needs a look so everything matches. A test should encrypt a sample string, including non-ASCII text, and check that decrypting it returns the original. Where a known ciphertext from the other side is available, it should also check that it decrypts correctly.